The view model's message subscriptions no longer bind to the handler methods the class defines. The sequence host context subscription, for example, names a method that is not called that. The code should build again, and each message type should still reach its intended handler.

Right now the constructor subscribes the undo/redo events and then subscribes SequenceHostContextChangedMessage to SequenceHostContextChangedMessageHandler through the Messager singleton. The handler is probably called OnSequenceHostContextChanged now. Related view models are moving their subscriptions the same way, for example OnSelectedElementDocumentChanged and OnIsMaximizedChanged. So the old method group reference probably fails to compile. I will point the subscription at OnSequenceHostContextChanged. Renaming the method back would only undo work done elsewhere.

One catch is that unsubscription is likely keyed on the same delegate. If this class unsubscribes SequenceHostContextChangedMessage anywhere, that call has to name the same method, or the messenger keeps the object alive. I still need to check for such a call in this file. A test should publish a SequenceHostContextChangedMessage and confirm that the view model reacts. Where teardown exists, it should also confirm the view model stops reacting after unsubscribing.